When a push data transfer request carries a block number, source ID or other field that does not convert (for example block "256", which does not fit in a byte), the request fails. After that, later valid push blocks are held back and never reach the master. A bad request should fail alone, and later blocks should still be sent.

Right now, in the push data transfer request path, PushWindow is incremented before the fields are converted. The increment sits beside the sequence number draw, ahead of the Convert.ToInt32 and Convert.ToByte calls. Those calls throw on non-numeric text, and ToByte also throws on values outside 0..255. When one throws, the message is never sent, so no response ever arrives to lower the window. PushWindow stays at one, and later pushes are probably held back by that count. The fix is to raise the window only after every conversion has succeeded, just before device_ref.SendMsg. Responses handled on another thread still find a count to decrement, because the increment still comes before the send. The sequence number is still drawn early, so a failed request uses one up. That looks harmless, but I note it in the comment.

The send worker in the message handler also needs a look. It loops over PopSendJob and RecvSendJob, and an exception from one job ends the loop, which leaves every later job unsent. I wrap RecvSendJob in a try/catch so one bad job cannot stop the worker. The test sends block "256" and then block "2", and asserts that the master receives an IptPushDataTransferRequest containing blockNumber=2.